The test harness cannot run the guild resource-war flow end to end. The Main scene has no UI root object named 2DUI, which the game code looks up by name, so that lookup comes back empty. The click and show commands also cut the object path at the first space, and the game gives some objects names with spaces, such as the hero-select entries. Both have to work so the resource-war attack and fight can be driven and checked.

The scene table lists, per scene, type names that the loader resolves from the GameMain assembly or the Camera assembly. Each resolved type gets a placeholder object of its own. An unresolved name logs "is not in the build". Main holds only TriggerGameState today, but the war code probably finds the UI root 2DUI by name, and 2DUI is a plain object, not a type. So I am adding "2DUI" to Main's list and giving the loader one special case. When the name does not resolve and equals "2DUI", it creates an empty GameObject with that name and moves on. Making a dummy component type named after it would be wrong, because the code wants the object's name, not a component. A more general "unknown name becomes a bare object" rule would hide real missing types, since those should still log an error. I am also noting in the table comment that 2DUI is a by-name object.

Commands are split on spaces into at most three parts, and parts[1] is used as the path. A path like "mGrid/501 : 3101 :  Aria" therefore breaks. For click and show only, I join parts[1] and parts[2] back together with one space before Find runs. Commands that take a third argument keep the split as it is. One edge case needs a look: RemoveEmptyEntries removes empty entries but keeps the runs of spaces inside the third part, so only the gap between the second and third parts shrinks to one space. That is fine for the double space in "3101 :  Aria". The test should click the hero entry by its full spaced name, check that the selected dbID comes through, and rely on 2DUI being present in Main.